In the loop that loads each camp's prefab to look for a field, the local flag that decides whether the prefab is released is called `readable`. That name says nothing about keeping the asset. Rename it so the name matches the comment about releasing unkept prefabs, with no change in behaviour.

Right now the loop calls `loc.m_prefab.Load()` and starts a local flag, `readable`, as false. It sets the flag to true only on the path where the field is found, `_searched` is set, `field` takes `_found` and the method returns true. The `finally` block then calls `loc.m_prefab.Release()` whenever the flag is still false. The comment above the `Load()` call says every loaded prefab is released unless its field was kept. The flag therefore means "this prefab is kept loaded", but `readable` suggests something about whether the mesh data can be read, and that misleads anyone reading the release logic.

Renaming it to `kept` ties it straight to that comment and to the condition in the `finally`. This is purely a rename. Every other path, including the early returns and a camp without a field, still runs through `finally` and releases the prefab as before. The declaration, the assignment and the check all need updating together. There is no behaviour to test beyond making sure it still compiles, since the flag is local to this method.